Two failures happen in the client's response handling. First, a player-status response that arrives with no result object crashes when the error branch reads its error number. Second, login can fail on devices whose locale uses a non-Gregorian calendar or different date conventions, because parsing the server time throws. Both responses should be handled without throwing, whatever the device locale.

In the ClientStatueRes handler, the else branch runs whenever `proto.result` is null or its `no` is nonzero. It then calls `ErrorCode(proto.result.no)`, so a null result dereferences null and throws. The comment even says both cases take the error branch, which is the bug. I'll guard the else with `proto.result != null`, so a nonzero number still reports an error and a missing result is simply ignored. Synthesizing a generic error code for the null case is possible, but nothing here tells me which code would be meaningful, so ignoring it is the conservative choice. The comment needs updating to match.

For login, `DateTime.ParseExact` with a null provider uses the current culture. On some locales the calendar or digit handling differs, so the fixed "yyyy-MM-dd HH:mm:ss" string can fail to parse and the rest of login setup is skipped. Passing `CultureInfo.InvariantCulture` fixes the parse independently of device settings, which requires importing System.Globalization. Tests should cover a null result not throwing, a nonzero result still reaching ErrorCode, and parsing "2020-01-31 08:05:09" under a non-Gregorian current culture such as th-TH.